In the description click handler, the local popup variable is named `titleUpdatePopup`, but it actually edits the listing's description. The misleading name implies a copy of the title code and makes the method harder to read. Rename it to reflect its purpose, with no change in behavior.

`OnDescriptionClicked` builds an `EditorPopup` titled "Description". It is seeded with `photoListing.Description`, capped at `DESCRIPTION_MAXIMUM_LENGTH`, and slides in from the right. The handler awaits `Show` and `PopupClosedTask`, then writes `EditorText` back to `photoListing.Description` with no validation. The popup variable, though, is `titleUpdatePopup`, probably carried over from the title handler. A reader could think the title is being edited here. I'll rename it `descriptionUpdatePopup` everywhere it appears in the method.

This is a pure rename with no logic change, so I'm not extracting a shared helper for the title and description editors. The title path has a validation step this one lacks, and merging them would be a separate decision. The rename is local to the method, so nothing outside it needs to change. The existing comment about the missing validation still holds. A test only needs to confirm that closing the popup still stores the edited text in `photoListing.Description`.